Every time-trial mode hard-codes ten as the round length. That number appears in the finish check on stars, in the minimum-problem guard and in the index bucketing. Changing how many problems a time trial asks means editing many scattered literals across modes and hoping none are missed. The round length should be defined once and used consistently by every mode.

In this mode the literal 10 appears in several places. When a star is added and TimeTrialStars.numStars reaches 10, the round is saved as completed and TimeTrialFinishedLoad is invoked. In the random-array builder, the guard is numProblems<10. The remainder and group size come from numProblems%10 and division by 10, and the loop runs i<10 to pick one index per group. These counts must agree, or randArr could be read past its end before the star check ends the round. The same pattern is repeated in EatAll2, DarkMaze, SpecialAgent, TimeTrial, Coordinates and ArrangePieces. I'll introduce one shared value, Globals.TimeTrialNumProblems, and replace every occurrence of 10 with it. A per-mode constant would just bring the drift back.

The existing comments here still say "ten". They stay accurate only while the shared value is 10, so they probably want rewording too. The early return still leaves randArr empty when there are too few problems. A test should pin down that with a value other than 10, randArr gets exactly that many entries, each falling in its own bucket, and that the round finishes when numStars equals the value.